The list-row helper only grows lists whose rows are bound through a small view object. Some new panels have rows that carry their own behaviour on the row object, such as a bar that fills itself. Those rows need the same grow, show and relayout handling, without each panel writing its own loop.

Today AddViewInstantiate grows a list of view objects to the count by copying the template under root. It binds each new row and shows the first count rows. Rows past the count are hidden through list[i].View.gameObject, or destroyed when isClean is set. With adjust it forces a layout rebuild on root as a RectTransform. All of this assumes a SmallViewObj-style wrapper holding a View. A row whose logic sits in a MonoBehaviour on the row's own GameObject has no such wrapper, so the existing method cannot serve it. NumScrollTool is one such row.

I'll add a sibling generic constrained to MonoBehaviour. It creates the list if it is null. It instantiates the prefab under root until the count is reached and takes the component with CheckAddComponent, so a template without the behaviour still works. It sets each row active when its index is below the count. The adjust rebuild stays the same. I'm leaving out an isClean option, so surplus rows are only hidden. A test should check that a count smaller than the list hides the extras and that growing the list again reuses them.